Gem composing in the cube is inconsistent. The gem row shows how many gems can be made from what is in the bag, but the server asks for more lesser gems per compose than that count assumes. A player who picks the maximum is refused with "item not enough". Both sides should use the same per-gem cost: if the row offers two, composing two should succeed, take the matching lesser gems and charge exactly the coin cost shown. The test should describe and check that behaviour.

Today the veteran-flow test expects the mismatch. It opens the gem compose panel with 5 rubies, and the row shows "2" in m_Count. It presses OnMax and OnCompose, then waits for E_ITEM_NOT_ENOUGH in the results it watches. Only after OnDecCount does a compose succeed, making one more item 202 and leaving 2 rubies. That fits a server that needs three lesser gems each while the client counts two, as its comment says. The fix probably belongs on the server side. The client count comes from GemContent reading t_gem_data, and I treat that as the source of truth rather than tuning the UI to the server's larger number.

With the two sides agreeing at two per gem, the test has to change. The max of 2 now composes cleanly: 202 goes up by 2 and rubies drop from 5 to 1, since 4 are used. There is no refusal any more, so the WatchResults list in this test has no use and goes away. The OnDecCount step goes too. I also want to pin down the coin charge. I read m_Cost.text before composing, subtract it from Game.Game.player.Coin, and after the compose assert the player's coin equals that value.

One edge case is the timing of the coin read. It has to happen before OnCompose and after the count is set to max, so the cost shown matches the count being composed. The bag counts are checked inside Run, because the server answers asynchronously. The coin assert comes after that wait, which should make the coin update visible by then. This probably depends on coin and items arriving in the same reply, and that is worth confirming.